On the booking confirm step, after the user picks a company from the favourite-company popup, applying a promotion code makes the step again, and the picked company does not survive. The booking should keep the company the user chose, so that the driver comes from that company.

Today `FavoriteCompanyPopupViewModel.ItemTappedExecute` only dismisses the popup and hands the tapped company to the opener through the callback. Nothing is written to storage, so the choice lives only in the confirm step's in-memory state. When a promotion is applied, the step is probably rebuilt from the stored companies' `CompanyType`. That rebuild brings back the old favourite and drops the user's pick.

I could make the confirm step carry its pick across rebuilds. But the confirm step already marks a favourite through storage, so the simpler route is for the popup to do the same. On tap, I go over `SessionStore.Current.Companies`. The tapped company, and any company whose `ParentId` is its key, becomes `CompanyType.Favorite`; every other one becomes `Default`. Each is saved through `CompanyDao.Update`, which needs the Dao using.

The existing job test then goes on from the point where BelroZo Green is picked in the popup. It taps "Khuyến mại", types BELROZO10 and confirms, waits for "10%", and asserts that BelroZo Green with its reputation is still there. The following booking step should still show a Green driver's plate.